Under Mono, selecting a journal event does not always refresh the bound detail controls. After an event's values change, or when the same position is selected again, the bound fields keep showing stale data. The journal and health views should always show the selected event's current values.

The selection code walks Controller.WorkoutDataSet.Event to find the row with the matching EventID and sets manager.Position to its index. It then walks the UserHealth table and sets manager2.Position for the matching health row before loading the photo. On Mono, the CurrencyManager does not push a row's changed values to its bindings. Setting Position to the value it already has also does nothing. So the controls bound through either manager can keep old values. The same pattern probably exists in the other event-selection forms, which set manager.Position the same way, and they need the same treatment.

I am not trying to force a change by resetting Position to something else first. I keep the position assignment and then cast each manager to CurrencyManager and call Refresh(), which makes the bindings read the row again. Both the event manager and the health manager need this, since each has its own bound controls. The cast assumes these BindingManagerBase instances really are CurrencyManagers, which is likely for table bindings but worth checking. A test should edit the selected event's fields, reselect the same event, and confirm that both sets of bound controls show the new values under Mono.